The home-base tests take shortcuts the player never can. The workshop appears by calling the facility upgrade directly, and cash checks assume the campaign always starts with €1000. Each test class also keeps its own copy of the rest step. Some assertions are too loose to catch regressions: DIY healthcare accepts any outcome header, and the autosave check only confirms a file exists. The tests should reach their state through the player's own screens and clicks, measure cash against what the player held beforehand, and pin exact outcomes. That way a real break in the game shows up as a failure.

Two tests need the workshop: CraftingNeedsItsComponentsAndUsesThemUp and WeaponUpgradeUsesWeaponParts. Today both call AddContractorToAllAlliesList(4) and then facilityDataScript.UpgradeFacility(0). That skips paying on the facility screen, picking a builder and waiting out the build. Another test in the same class already walks that path step by step: panel 4, SetFacilityToDisplay "0", the upgrade button, the builder panel, SetAllyAsFacilityBuilder, then 12 hours of rest. I'll put those steps into one small helper in HomeTests and have both tests call it. The crafting tests then start from a workshop built the way a player builds one, with Edgar as the builder.

The rest step is duplicated. HomeTests has a private Rest that sets restSlider.value and clicks HandleRestTrainButtonPress, and MissionTests has an identical copy. The shared Game class is growing into the place for the player's common steps on the base, the city map and the battle map. So I'll call Game.Rest from every site and delete the local copy. The construction test, the new-day test, the contractor operation and the two newspaper rests all change only in who owns the helper. Their behaviour should stay the same, provided Game.Rest still drives the slider and button the same way. I need to check that once it is in place.

Paying for the workshop costs money before any later cash check runs. Beyond that, 1000 is a fact about how the campaign begins, not what these tests are about. The shop purchase, the refused order, the facility upgrade and the medical treatment each capture game.cash just before the action and assert against that. Buying then checks cash - price and later cash - price + value. The refused order keeps cash unchanged. The facility test checks cash - 600 after the first upgrade, and still cash - 600 after the level-2 attempt that it can't afford. The facility test keeps the "Cost €600" text check, so the 600 is still tied to what the screen shows.

DIY healthcare currently passes whatever header outcomeHeaderStrings contains, so it can't notice if treatment silently starts failing. The dice in the test run appear repeatable, probably through a fixed seed; that needs confirming. Given that, I'll pin the actual result: the header "INJURY TREATED", outcomeInfoText starting with "Impressive. You've managed to completely treat the injury.", no remaining injuries, and cash still at the value after the €200 medical treatment, since DIY costs the consumable, not money. If the seed handling changes, this is the test that should tell us.

The autosave check on launching from the city map only asks whether mcName exists. Any earlier autosave already satisfies that, so it proves nothing about the launch. I'll load noPatrols from the Autosave folder and expect 3. The save before the encounter held 2, so 3 shows a fresh save happened at this step. I'm also dropping the assertion that otherInfoTexture is 2560 wide. That is an implementation detail of the overlay, not something a player sees, and the surrounding checks on lastShownInfoGraphic and the renderer cover the behaviour.

After this, the tests should show four things. The workshop-dependent tests pass only when the workshop was actually paid for and built through the facility screen. Cash deltas match the prices shown on screen. DIY healthcare under the current dice fully treats the injury. The autosave taken at mission launch records the third patrol. MissionTests' own rest copy also has to go in favour of the shared step.